The example project builds its save layout in code every time it starts. Many register definitions, container database entries and quest group nodes currently get a fresh random GUID on each launch. A save written in one session therefore points at identifiers that no longer exist in the next session, so loading a previous save fails or comes back empty. These identifiers need to be stable across launches: the same asset should get the same GUID every time the game boots. Then saves made earlier keep resolving to the right registers, containers and quest steps.

Right now the quest setup passes Guid.NewGuid() to SaveLayout.AddToDatabase for the node container and for each per-scheme container built in SaveContainer. The "Quests" register for the QuestSceneInstaller gets Guid.NewGuid().ToString() as well. Step names every GroupNode asset with a fresh GUID suffix. The Quest_Node element inside the node container is created through SaveLayout.Element with no explicit GUID. Some registers, such as "Quest_Node" and "Quest", already use hardcoded GUID strings, and those are the only parts that survive a restart. The rest are rebuilt with new identities every launch, so a file saved last session cannot find its containers again.

I don't want to hardcode GUID literals for everything. There are many such sites across the example installers, and the list grows with every container added. The better route is to derive the GUID from a stable name. The save layout helper is getting a static AssetGuid that MD5-hashes the UTF-8 name into a Guid, and I'll call it here. For containers I hash container.name. For the "Quests" register I hash "Quests". For the nested element I use a path-like key, "Quest_Node_Container/Quest_Node", which follows the "{container}/{register}" convention AddToBase now uses for base elements. For Step I hash p_name. The per-step element GUIDs in SaveContainer already come from s.GetGuid(), so I leave them as they are.

Since the GUIDs now depend only on names, two calls with the same string produce the same GUID. A name reused for two different things would therefore collide. The per-scheme container names in this file come from distinct scheme names plus "_Container", so they should stay unique. The Step node names now repeat on every launch, which is the point, but two steps sharing a p_name would collide. I still need to check that step names are unique across the quests built here. The nested element key has a different shape from a bare register name, so it should not clash with the "Quest_Node" register itself. The hardcoded register GUID strings stay as they are.

Other installers, such as effects and statistics, need the same treatment, and the layout helper needs the new method and the base-container change. A test should check that building the layout twice gives identical GUIDs for containers, registers and quest nodes. Beyond that, a save written by one game instance should load in a freshly started one. The reworked enum-dictionary save round trip shows how to run such a test through the real save and load path.